Achievement ids are spread across the code as bare numbers, from 0 to 19, and the total of 20 is repeated wherever the arrays are sized or looped over. The constructor fills slots out of numeric order, so you cannot tell which number means which achievement without looking it up, and adding one means finding every hard-coded 20. Callers and the achievement setup should refer to each achievement by its name, and the count should live in one place. Every existing id must keep its current number, so stored progress and platform achievement ids still line up.

The achievements class sizes its four parallel arrays with a literal 20: achieve_names, achieve_goal, achieve_value and achieve_complete. It loops to 20 when it resets values and in GetAchievementCount. The constructor assigns names and goals by setting `a` to numbers such as 9, 8, 3, 5 and so on, and a comment warns that the index, not the position in the list, is the id. The variety switch near the end uses `case 11`, `case 10` and `case 12`. Callers elsewhere pass numbers too, such as `AchieveAdd(5)` for deaths and `AchieveMax(7, ...)` for drone count.

The real problem is that nothing ties a number to its meaning except each call site. GameServices already builds platform ids from `((AchieveType)i).ToString()` for the first 20 values, so the enum is already the real source of names. The numbers in this file just repeat it without saying so. If the two ever drift, an achievement fires under the wrong platform id and nothing warns about it.

I will use the AchieveType members everywhere, cast to int, and add a count member at the end of the enum to replace every literal 20. I considered changing the arrays and method signatures to take AchieveType directly. That would reach every caller and the save code, which probably indexes by int, so it is a much bigger change. Casting keeps the public int-based API unchanged. It also works in the switch, because a cast enum member is a constant expression in C#.

The order of the enum members matters more than anything else here. Each member must cast to exactly the number its slot uses now: COUNT_GOLD is 0, COUNT_KILLS 1, COUNT_DOORS 2, COUNT_BUY_KB 3, COUNT_SHIELD 4, COUNT_DEATHS 5, COUNT_DRONES_DIED 6, COUNT_MAX_DRONES 7, COUNT_BOMB_KILLS 8 and BOSS_BOMB_KILL 9. After those come LEVEL_V_SHIP_CONFIG 10, LEVEL_V_SECRET 11, LEVEL_V_VOLCANIC 12, LEVEL_TOTAL 13, LEVEL_NO_DAMAGE 14, LEVEL_CLEARED 15, LEVEL_MAX_KILLS 16, LEVEL_MIN_KILLS 17, NEW_GAME_DONE 18 and NEW_GAME_PLUS_DONE 19. The count member has to come last so it equals 20. Renaming a member would also change the string GameServices reports, so the names stay as they are. The LEVEL_MIN_KILLS slot keeps its goal of 0 and its starting value of -1. The "Slot 17" comment still holds, because the number does not change.

Other places need the same treatment. In the player code, the death, shield-reflect and drone-max calls switch to enum members. The stats screen loop that draws one row per achievement switches to the count. Its "Twenty rows" comment still describes the layout, but a new achievement would push the rows toward BACK, so the layout needs another look then. In GameServices, the array allocation, the init loop and the upper-bound check in the completion path all switch to the count. That bound check still accepts negative indices, which I am leaving as it is in this change. I also need to check the whole project for any other literal achievement indices, such as door, gold, kill and level-finish reporting, which probably still pass bare numbers.

A test should check that each enum member casts to the number listed above and that the count is 20. It should also check that, after construction, every slot has the same name and goal as before. GetAchievementCount should still count across all slots. The variety path for secret, ship-config and volcanic levels should still reach AchVSecret, AchVShip and AchVVolcanic for ids 11, 10 and 12.